The standalone exporter ExportOffice.exe, which reads the table selection from bgcjx.txt, has no way to reuse the Word export logic that already lives in the CExportWordDoc class, so it would need its own copy of the table-by-table Word code. We want this assembly to expose, to that executable only, a way to build the Word document. It should take the target file, the template's temporary file and the selected table numbers, and it should give the same output as the in-process export. Keeping one implementation stops the two export paths from drifting apart.

CExportWordDoc already knows how to check the data, start Word, open the target file, read base info through GetBaseInfo and write each table through its own ExportTable… method. In one branch the existing entry point hands the whole job to an external program through RunVCEXE2CreateWordDoc. ExportOffice.exe is that program. It reads bgcjx.txt and then has to do the same Word work, but every piece it needs is private or internal to this class, so it cannot call any of it.

I don't want to make the class or its helpers public, and I don't want to duplicate the Word code in the stub. Instead I'll add an assembly-level InternalsVisibleTo for "ExportOffice" and write one internal CreateWordDoc method that takes the form, the output file name, the template temp file name and the list of selected table numbers. The numbers match the Tags in frmExportToWord, so an array of Func<frmExportToWord,bool> ordered 1 to 23 lets me dispatch with number minus one, with no long switch. The constructor creates an empty temp file, so I delete it first and then point m_strTempFileName at the template file the caller gives me. If InitWordApplication or OpenFile fails, I set m_strLastError to a message that names both the template and the output file. ReleaseWord goes in a finally block so that Word is shut down on every path, including early returns and exceptions.

ReplaceDocText in the other file is currently a private instance method. I'll make it internal static so the stub can probably call it without building that object. I still need to confirm that the stub's assembly name really is ExportOffice and check whether either assembly is strong-named, because that would change the attribute.

Each entry in the list is parsed with int.Parse on ToString, so a value outside 1–23 or a non-number will throw instead of being skipped. A test should check that each table number reaches the right export method in order, that the constructor's temp file is removed, that a failure to open gives the expected m_strLastError and returns false, and that ReleaseWord runs on every path.